When the units are switched, the selection list is rebuilt in the new units, but the candidate the user had picked is lost. Its results are no longer shown. The chosen candidate should stay chosen after a unit change, and its results should be redisplayed in the new units so the user doesn't have to pick it again.

ConvertSelectionListUnits currently calls SetclmTextinSelectionList to relabel the columns and then UpdateSelectionList(false) to refill DataGridViewSelection. Nothing records which row was selected before the refill. After it, the grid's selection no longer points at the user's candidate. Any results the selection had driven stay in the old units or go away. The simplest fix is to read the index of the first selected row before rebuilding, using -1 when nothing is selected. After rebuilding, I select that row again and call DataGridViewSelection_SelectionChanged directly, so the results are recomputed in the new units.

This depends on UpdateSelectionList(false) keeping the candidates in the same order. That is probably true, since only the units change, but it still needs a look. I keep the index only if it is non-negative and below the new row count, in case the list shrinks. I call the handler explicitly because setting Selected might not raise the event, or the row may already count as selected. A test should select a row, switch units, and check that the same row is selected and the results appear in the new units.